The macro action handler for starting an observation refers to the message box through a relative `MessageDialogs.VXMessageBox` name. After the wider reorganisation of UI and permission helpers, that short name no longer points reliably at the shared dialog. The "no starting codes available" and "preselected observation code is wrong" warnings need to go through the common Core UI message box again, so that the handler builds and users still see these errors.

Today the handler checks `availableStartCodes`. If the collection is non-null and empty, it shows a warning and returns `HandlerActionResult.Error`. When `m_preselectedOpCode` matches no code in that collection, it shows another warning and also returns an error. Both calls use the partial name `MessageDialogs.VXMessageBox`. Inside the `TORLATIX.App.ValvaRia.VX.LOGIC.Macro.ActionHandlers` namespace, C# resolves that partial name through the enclosing namespaces and the using directives. That is probably why it now breaks or becomes ambiguous, since other code in the solution is moving to different homes, for example the permission helpers moving to `TORLATIX.ValvaRia.Database.Permissions`. I will fully qualify both calls as `TORLATIX.Core.UI.MessageDialogs.VXMessageBox`.

I could add a using directive or an alias instead. But a partial name like `MessageDialogs` can still bind to the wrong type, and the sibling AMH handler and the MainForm code are being given the same fully qualified form, so I will keep them consistent. The translation keys, default texts, empty caption, OK button, exclamation icon and error returns all stay exactly as they are.

I still need to check any other handlers and forms that use the short name. A test should cover two paths: an empty start-code list and a preselected code that is not in the list. In both cases the handler should return `HandlerActionResult.Error` after showing the dialog.